Two quick back-to-back calls to the Ccr searcher's async search can both start a background run. Each call only checks that the status is Idle, and the status turns Busy later, inside the task. The runs then share and corrupt one result list. The promise is that only one background search runs at a time and a second call returns false. That promise needs to actually hold.

Right now the method checks `this.Status.Value != SearchStats.Idle` and returns false if it isn't Idle. It then clears `temp` and starts a task, and only inside that task does it set Busy. The existing comment even admits the gap: a second call made before the task starts still sees Idle. The check and the status change are two separate steps, so a second caller can get in between them. I'll put a new private lock object around both steps and set `Status` to Busy before leaving the lock. The line in the task that sets Busy goes away, and the Idle reset at the end stays as it is. I'm not reusing `lock4RecordAdd`, because it probably guards record adds and might be held from inside the running search.

`temp.Clear()` now runs after the lock is released, but only the caller that won the lock gets that far, so that's fine. If the task throws, Status might never go back to Idle; that is worth a look but is a separate issue. The Ebay searcher has the same gap, so it gets the same fix. A test should start two `DoAsync` calls at the same moment and assert that exactly one returns true and that the status is Busy right after that call returns.